Building the gamma lookup table recomputes the same exponent for every one of the 256 entries, even though it depends only on the Gamma setting. Compute it once per render so the table is cheaper and clearer to read, with output left identical.

Right now the loop that fills the 256-entry gamma table calls Math.Pow(2, -this.Gamma / 100.0) inside Math.Pow(i / 255.0, ...) on every pass. That inner value doesn't depend on i, so it gets evaluated 256 times for one result. The cost is small next to the pixel work that follows LockBits. Still, it clutters an already dense expression and hides the fact that the curve is a single power law set by Gamma.

I'll pull the inner Math.Pow out into a local exponent computed once before the loop and use it in the per-entry formula. I'm not merging it into the later per-pixel code or caching it across renders, because Gamma can change between calls and this is the natural scope. Values are bit-for-bit the same, including the i = 0 and i = 255 ends and the rounding and byte cast. A test should pin the table, or rendered pixels, for a few Gamma values, including 0, and confirm they are unchanged.